The two static config fields for the lock toggle and the recipe toggle are declared nullable, yet they are immediately set to null-forgiving defaults. Callers then need a "!" to pass them on. The declarations should match how the fields are actually used, so the nullable annotations stop adding noise and contradicting the code.

Right now _serverConfigLocked and _recipeIsActiveConfig are declared as ConfigEntry<Toggle>? but initialised with null!. That says two opposite things: the type allows null, and the initialiser claims the value is never null. As a result, the call to ConfigSync.AddLockingConfigEntry has to use _serverConfigLocked! to silence the nullable warning. In Awake, _serverConfigLocked is assigned from config(...) before that call. The fields are set up once and treated as always present afterwards. So the honest declaration is non-nullable, keeping null! only to cover the gap before Awake runs.

The alternative would be to keep them nullable and add null checks at every use. That adds branches for a state that should not happen once Awake has run. I will drop the "?" on both fields and the "!" at the locking call. _recipeIsActiveConfig is probably used further down in the file, and any "!" or "?." on it there still needs a look for consistency. Nothing changes at runtime, so there is no behaviour to test. A clean build with no new nullable warnings is the check.